When a dialog such as the "Get More Coins?" alert is open, the host's click command can still press buttons on the views behind it. The dialog covers the screen, so a scripted click should reach only the dialog's own buttons. This matters so that tests drive the UI the way a player can.

Both Click overloads loop over Views() and press the first context that has a command with the given name, or a list with that row. Views() has no idea that DialogManager.Dialog is open. Suppose the Characters screen has a Back or Choose command and the alert is up. A click can then land on the screen underneath, which a player could never do. "click No" works only if no view behind the dialog shares the name. I want a scripted press to respect the same cover a dialog gives on screen.

I'll add a small helper. When DialogManager.Dialog is set, it returns the contexts of the NguiRootContext components under the dialog, skipping any null contexts. Otherwise it falls back to Views(). Both Click overloads will use it. Filtering inside Views() itself is the wrong place, because other callers probably still need every visible view. The tests should show that No closes the alert and leaves the Characters state in place.